The DOCX text extractor fails on some uploads instead of quietly giving up. Examples are a zip that is not a Word document, a package OpenXML refuses, or a document with malformed XML. Those files should yield empty text so the caller's byte-scan fallback runs instead of the whole extraction failing.

Right now the extractor opens the bytes with WordprocessingDocument.Open inside a try that catches only InvalidDataException and FileFormatException. The comment says so: anything else propagates to the caller. A zip of some other kind can open with MainDocumentPart null, and the reads that follow will then probably throw. A package that OpenXML rejects raises OpenXmlPackageException. Broken document XML raises System.Xml.XmlException. None of these is caught, so the caller never reaches its fallback. I'm returning string.Empty early when MainDocumentPart is null and adding catches for OpenXmlPackageException and XmlException. I'm not catching Exception broadly, because that would also hide real bugs in the extraction code.

The sibling WordDocxToText helper has the same gap and needs the same guard and catches, and its doc comment needs updating too. Tests should cover a non-Word zip, a package OpenXML rejects, and a docx with malformed document XML. Each should return an empty string. A valid docx should still return its text.